When local and remote Coffee Rush progress tie completely, the merged result loses its id and resets the claimed-qualification-reward and at-risk flags to false. That can let a player claim the reward twice or hide an at-risk state. The merge should keep these values.

The merge returns one side when progress differs. On a full tie it builds a fresh CoffeeRushProgress and copies only hasCoffeeRush (an OR of both sides) and timeOfCoffeeRushEnd (the later of the two). Everything else keeps its default. The existing comment admits this: coffeeRushId becomes 0, and hasClaimedQualificationReward and isCoffeeRushAtRisk become false. So a tie silently drops a claimed reward and the at-risk marker.

A full tie means both records describe the same rush, so I take coffeeRushId from local. For the two flags I OR them, the same way hasCoffeeRush is handled, so a true on either side survives. For the claim flag, losing a true is worse than keeping one. I still need to check whether the earlier tie checks compare the id; if they don't, picking local's id quietly is something to revisit. Tests should build two tied records where only one side has each flag set, then assert the merged flag is true and the id equals local's.